The delivery instruction grid in this user control has three problems. "Unmark all" clears marks only when more than one row is highlighted, and even then only on those rows. After the control is unloaded and loaded again, it stops reacting to the view model's loaded event. Switching collection views drops the search filter and the group-by-destination setting. Unmark all should clear every mark, and the other state should survive reloads and view switches.

Today the constructor subscribes to ViewModel.ViewModelLoadedEvent, and the Unloaded handler unsubscribes. Nothing subscribes again when the control comes back, so a tab switch or similar leaves it deaf to the event. I'll add a Loaded handler that unsubscribes and then subscribes. Unsubscribing first keeps the first load from registering the handler twice, since the constructor already subscribed once. UnmarkAllButton_Click loops over DeliveryInstructionFlexGrid.SelectedItems and only runs when more than one row is selected. That confuses grid row selection with the IsSelected mark on each Leverans. With zero or one row highlighted it does nothing. I'll loop over ViewModel.LeveransCollection instead and keep the early return for a null collection and the ProductSelectionChanged call.

Where ItemsSource is set from GetCurrentCollectionView(), the new view never reaches SearchBox, so SearchBox keeps filtering the old view. Grouping is also lost. After assigning the view I'll point SearchBox.View at it, call ApplyFilter, and call SwitchGroupedView with the checkbox state. The `as CustomCollectionView` cast could give null if GetCurrentCollectionView returns another type, so I need to check that. Tests should cover: unmark all with no rows highlighted clears every mark; the loaded event fires exactly once after an unload and reload; and a view switch keeps the filter text and grouping.